A medkit picked up while already overhealed falls through to the restore branch and drops health back to the maximum instead of topping it up. A pickup can also apply more than once while its particles play before it is destroyed. Each bonus should apply exactly once, and a medkit should never lower health.

Today the medkit branch in BonusesScript tests currentHealth == maxHealth. At exactly full health it sets health to maxHealth + 20. Any other value takes the restore branch, which sets health to the maximum. So a player already above the maximum from an earlier medkit loses health when picking up another. Changing the comparison to >= covers both full and overhealed. I keep the cap at maxHealth + 20 rather than stacking, so repeated medkits cannot grow health without bound.

The second problem is that the trigger stays enabled until DestroySelf finishes, so further Player contacts while the particles play run the bonus logic again. Turning off the collider just before starting DestroySelf stops that, and the visuals still finish. This probably assumes the pickup has a Collider component on the same object, which is worth checking. Tests should pin down three things: an overhealed player ends at maxHealth + 20 after a medkit, a second contact during the destroy delay changes nothing, and a below-max player is restored to maxHealth.